The tile-handling code in the resort views, both for pinning or refreshing a resort's Start tile and for removing it, stores the found tile in a local variable named RssReaderTile. The app has nothing to do with an RSS reader, and the PascalCase local name is misleading. It should get an accurate, conventionally cased name, with pinning, refreshing and removing behaving exactly as they do now.

When a resort is pinned, the code calls ShellTile.Create with the resort's URI. It then looks up the new tile in ShellTile.ActiveTiles by matching NavigationUri against ResortDisplay.MakeUri(curr), and if the tile is found it updates the background to the remote image from MakeImageURL. RemoveTile does a similar lookup, comparing OriginalString on both sides, and deletes the tile if found. In both places the result sits in a local called RssReaderTile. That name tells a reader nothing about resorts, and PascalCase on a local clashes with normal C# style. I'm renaming it to resortTile in both methods.

This is a pure rename of method-local variables. Nothing outside these methods can refer to them, so no other file needs to change. I'm deliberately leaving the logic alone, even though the pin path compares NavigationUri.ToString() while RemoveTile compares NavigationUri.OriginalString. Changing one of those could change matching behaviour, and that belongs in a separate change. The null checks and the Update and Delete calls stay the same. No new test is needed. Building the project and pinning, refreshing and unpinning a resort tile by hand, with the same results as before, is enough confirmation.